When a scan finds a TMD2972 on the bus, the tool does not open a screen made for that part. Instead, a TMD2972 should open its own dedicated control form, just as the other supported parts do, so that users can work with that sensor.

Create_Sensor_Form walks a chain of checks on dev.Flags and returns the first form whose flag matches. The TSL2771 family (plus TI2CMux) comes first, then TMG3992, TSL2581/CT821, TSL4531 and the rest. Nothing in the chain tests for a TMD2972. What happens today when one is detected still needs a look. It probably falls through to whatever the method does when no flag matches. The TMD2972 form and the TMD2972 flag come with the wider change in other files.

I'm putting the TMD2972 check right after the TSL2771-family line, ahead of TMG3992. The order matters only if one device could set more than one of these flags. I should confirm that the TMD2972 detection doesn't also set TMD2771 or TMG3992, though only TMD2771 would catch it first. The test row "1=TMD2972@39;eeprom1=1234,TMD29721x" should pin down that Open returns cTMD2972_FORM. It sits beside the existing rows, which guard that the other parts still map to their own forms.